Two problems affect login and session handling. When a login object is built with a null password, construction fails with a null reference error when it should simply store an empty encrypted password. Also, after a session is created, looking up its document id matches only on employee and application. A user signed in from more than one machine can therefore get another machine's session. Each machine's session should be found exactly.

In both constructors, PasswordEncrypt is set with a conditional. When string.IsNullOrEmpty(Password) is true, it returns Password.ToString(). That works for an empty string but throws a NullReferenceException when Password is null, which is exactly the case the check was meant to cover. The empty branch doesn't need anything from Password, so I'll return a literal empty string. Null and empty then both give an empty PasswordEncrypt, and real passwords still go through rj.AESEncrypt. Both constructors have the same line and need the same fix.

After the session is created, the code reads IdDoc from Ahora_Sesion filtering on IdEmpleado and IdAplic. The same employee probably has a row per machine, so GetValue can return whichever row comes first. I'll add Equipo = '{equipo}' to the filter. equipo is probably already in scope here, since the constructors assign it to Equipo; I still need to confirm the method has it and that the column name is correct. The same employee-and-application lookup may appear elsewhere in the class and still needs a look.

Tests should build the object with null and with empty passwords and expect an empty PasswordEncrypt and no exception. They should also create sessions for one employee on two machines and check that each lookup returns its own IdDoc.